The protocol serializers do not build against the ProtoBuf library the project uses. Every varint field header, in MatureTaskInfo, MemberFlag, MemberGrade, the MemberManagement and MemberPosition messages and the other protocol types, names a wire-type member that the library does not recognise. The whole protocol assembly fails to build, and the client cannot send or receive any of these messages. I want these writers to compile against the library as it is, with byte-for-byte identical output: same field numbers, same wire type, same omission rules for default values.

Every hand-written message Write method here follows the same pattern. It checks the exact runtime type and calls ProtoWriter.WriteFieldHeader with a field number and a wire type. It then writes the value with WriteInt32, WriteInt64 or WriteBoolean, or maps an enum through a switch to fixed wire numbers, and finally appends extension data. For integer, boolean and enum fields the wire type passed is WireType.Varint. That member name is the problem. The WireType enum in the ProtoBuf library we compile against probably calls the varint wire type Variant, not Varint, so each of these calls fails to resolve and the build stops.

The fix is to name the member the library actually has: WireType.Variant at every varint header. It is the same underlying wire type, value 0, so nothing on the wire changes. The comments in these methods still hold. A playerId of 0 in the request still goes out as 0x08 0x00. A position of 300 is still 0xAC 0x02 after the header. A negative int32 is still sign-extended to ten bytes. The enum mappings, such as TaskTypeEnum to wire numbers 1 to 5 and the TaskStatusEnum and AssemblyStatus switches, are not touched. Neither are the skip-when-default conditions, such as taskStatus omitted when ACCEPTED, State omitted when READY and iconBox omitted when 0.

The code suggests a few other options. I could upgrade the library to a version that spells it Varint, but that is a much larger change with its own behavioural risk across every serializer and reader. I could also write the header as a numeric cast to WireType, which compiles whatever the name is but hides intent in code where the wire contract is the whole point. A C# alias can't rename an enum member, so there is no shim that saves touching the call sites. Using the library's own name is the smallest and clearest option.

The real edge case is coverage. This pattern repeats across many protocol files: the gift and applicant writers, the rank, grid and wilding-attack writers, the preset-ID writers, and others I haven't listed. One leftover Varint keeps the build broken, so I have to replace it everywhere in the protocol namespace, not only in this file. The readers probably also compare against wire-type values, so they still need a look to make sure they use the same spelling. I'm leaving string and sub-item headers alone; only the varint ones are wrong.

I also need to keep the fields that are always written distinct from the optional ones. taskType, subId, marchId, beginTime, endTime, worldId, position and the grid field are written even when zero, and that must stay so. A reader that reuses an instance relies on those explicit zeros.

For tests, I'd pin exact bytes rather than only round-trips. A MemberPositionRequest with playerId 0 should serialize to 0x08 0x00. A MemberPositionResponse with position 300 should contain 0x10 0xAC 0x02, and with position -1 it should produce a ten-byte varint. A MatureTaskInfo with default status should omit field 4, and with a non-default status the header should be 0x20. A MemberFlag or MemberGrade should serialize to header 0x08 followed by its mapped number. A round-trip through the existing readers then confirms that the readers and writers agree.